The customer receipt/prepayment report leaks and inflates data. Branch data permissions limit only the prepayment rows, so operators see settlement rows from branches they are not granted. Prepayment rows can also repeat or pick up the wrong payment method. Both row kinds should follow the operator's branch scope, except operator 1001, who still sees everything. Each prepayment row should appear once, with its own sheet's payment details.

The query has two parts. wheresql2 fills {0}, the settlement part, and wheresql1 fills {1}, the prepayment part. The data-permission block built from GetGrantBranch appends its branch conditions to wheresql1 only, so settlement rows are never branch-scoped. In the prepayment part, alias a is tied to m only through the customer number and trans_no 'RC'. Nothing links a.voucher_no to m.sheet_no, so one flow row matches every sheet of that customer. That duplicates rows and can take pay_way and the payment_info join from the wrong sheet. I add that condition to the join.

For the scoping, I could write the permission logic twice, but it has several branches: operator 1001, the 0000 branch, and area login. Two copies would drift apart. Instead I note wheresql1's length before the block and copy that slice into wheresql2. I replace a.branch_no with a.branch_flag, because the settlement sheet carries its branch in branch_flag. For operator 1001 the slice is empty, so settlement stays unscoped as intended. I still need to check that the block only appends to wheresql1 and only refers to a.branch_no. Tests should pin three things: a restricted operator sees only granted branches in both row kinds, 1001 sees all, and a customer with several sheets gets no duplicated prepayment rows.